The button handlers for double-click and for the page-up and page-down long presses copy their incoming byte array into a second local name before using it. That reads like a defensive copy, but it is the same array, so readers misjudge whether the caller's data gets overwritten with defaults. The code should work directly on the parameter so the behaviour is obvious, with no functional change.

Today each handler assigns `buttonDatas` to a local `buttonData` and then reads and writes through that local. It copies only the reference, so when both bytes are zero and the defaults are written (0x08/0x6E for double-click, 2/0x3e and byte 1 = 41 in the long-press handlers), the caller's array is changed too. Two comments already say so. The local name hides this and invites someone to rely on a copy that does not exist. Cloning the array would also clear up the confusion, but it would change behaviour, because callers might depend on seeing the defaults. So I'm removing the alias and using `buttonDatas` everywhere it was used, including the `GetHIDKeys` call and the writes into the user preference data.

The same alias appears in this file and in the two `LongPressDown` methods, so all three change together, and the comment that names `buttonData` is updated. The double-click path keeps its null check on `buttonDatas` and on `ShortcutKeyDoubleClick.data`. The long-press paths keep their current form. A test should pin that a zero pair is still replaced with the same default bytes, that the caller's array shows those values afterward, and that non-zero input passes through unchanged.